At startup the game chooses its language from the device's .NET UI culture, and on some devices this yields an unexpected or wrong language name. The detected language should come from what Unity reports as the system language, so players reliably get a matching translation.

Right now the init method reads CultureInfo.CurrentUICulture. If that culture is specific and its parent is not the invariant culture, it steps up to the parent. It then passes the culture's EnglishName to MLManager.LoadLanguage. On mobile runtimes CurrentUICulture often does not track the device's language setting. EnglishName can also carry qualifiers, for example a parenthesised region or script, that won't match the language keys. Application.systemLanguage is Unity's own cross-platform read of the device language, and its enum names ("English", "Japanese", "ChineseSimplified") are a stable, fixed set. So I'll pass Application.systemLanguage.ToString() and drop the culture lookup along with the System.Globalization import.

The Chinese variants change from "Chinese" to "ChineseSimplified" or "ChineseTraditional", and "Unknown" becomes possible. MLManager's language keys and its fallback for unmatched names probably need checking and updating to match the enum names. A test should confirm that each supported SystemLanguage value loads the intended language and that Unknown falls back sensibly.